The battle and ranking job tests only check the model layer. They call request methods on models like RankModel, AsyncPVPModel, TrialModel and AnswerControl directly, then check that fields got filled in. Nothing proves that a player opening the actual window gets the request sent, sees the answer drawn, or can press the window's buttons to send the next message. I want these tests to go through the windows: open or show them, read what they display, and click their buttons. I also want added coverage for the inception rank window. Then UI wiring regressions in these jobs get caught.

Right now each fact in BattleJobsTests drives a model by hand. RankListArrivesForItsRequest calls rank.ReqRankListInfo with id 4. ArenaInfoArrivesForItsRequest calls RequestMsgReqArenaInfo. MobaStateArrivesAndExitIsSent calls ReqExit1V1. The trial test builds a HardType value through Enum.Parse and calls MsgRequestTrialChooseHard. The quiz test invokes AnswerControl.ReqInit by reflection. Each one then asserts on a model field. That covers message parsing, but whether a window asks for its data when it opens, whether it draws the reply, and whether its buttons send anything are all untested.

I'll rewrite each fact to start from the window. The fixture already has Open, Shown, View, Game.Visible and Read. I use _world.Open for windows the player opens, and _world.Shown for WndMobaMain, which the state handler brings up itself. Then I read the request the window sends and reply. I assert on both the model and a named child of the window, found with FindChild and read from its Text component. Buttons are pressed with UIInput.Click, which needs the UnityEngine.UI and EventSystems usings, plus System.Linq for the Any over the arena rows. I keep model assertions in most tests so a failure shows whether the data or the drawing broke.

Some values change because the window decides them instead of the test. WndRankList opens on list 19, which is what the package's rank config holds, so the expected rankid becomes 19. A grid child becoming active shows the entry was drawn. For Moba, the main window only appears in matching state 2, and its btnMatch cancels only for a team leader. So I first broadcast a team list whose only member is SelfPlayerID with isleader set. After the cancel request I answer with state 1 and expect the window to hide. The nation war self row has the same need: the entry must carry SelfPlayerID, not 8, or the point label stays empty. The inception rank self row needs the mark's player_id to match World.PlayerId.

Some expected texts depend on package data, and I should check each one before relying on it. The quiz title "q" and its single-option grid assume puzzle 5 in the config has that text and exactly one option, whose index 0 is the answer. The single-challenge name "c" and the selected first level 1 come from that config too. The demon tower intro is LanguageManager word 702. I fetch that through a small Word helper using reflection instead of hard-coding the text, so a language change doesn't break the test. The arena record row is matched by ">b<" because the enemy name sits inside rich-text markup.

The tower test keeps its direct MsgTowerDemonIfoRequest round trip for the shared info. It then opens WndDemonTower, which sends its own MsgGetDemonTowerInfoRequest. button2 should send MsgEnterDemonTowerWaitRequest and close the window. In the arena test I reply with the arena info unprompted before opening the record window, which should be fine if the response handler accepts unsolicited replies. That still needs a look.

The tests should pin down five things. Each window's opening request. The drawn value for the own entry or the selected item. The message each button sends, with its fields: hardtype 2, the quiz index, question_id and option_id, the fight level 1. Windows that close after the action: trial, tower, and Moba after cancel. And the quiz moving to question index 1 with one right answer. Waits stay bounded with EngineLoop.RunUntil at 10, as before.